The PDF signature view misbehaves when it is initialised more than once. The add and delete signature handlers pile up, so one action fires several times. Outside who-scan-who-sign mode, the QR component's parameters are pushed from a background thread that calls into the PDF control off the UI thread and races with the caller, so they may not be in place when initialisation returns. Loading a file or checking authentication can also crash when the PDF control or the authentication info is null. The authentication dialog is never released. Initialisation should be repeatable, deterministic and free of these crashes.

Today the initialisation path subscribes PDFShow_OnAddSignature and PDFShow_OnDelSignature to PDFShow every time it runs. If the method is called again for the same PDFShow, each call adds one more delegate, so a single add or delete event runs the handler repeatedly. The fix I prefer is to unsubscribe the same handler just before subscribing it. Removing a handler that is not attached is a no-op, so the first call behaves as before and later calls leave exactly one subscription. A "subscribed already" flag would need its own bookkeeping and would go wrong if PDFShow is ever swapped, so I am not using one.

For the QR mode, when not in who-scan-who-sign, the code starts a background thread running InitializeQRCodePDFContrlParas. That routine calls SetScanSignaturePara on PDFShow, which is a control, from a non-UI thread, and it runs at the same time as the rest of initialisation. I will call it directly instead. It runs with an empty token and default codes, so it should not block on anything slow, though I still need to check that SetScanSignaturePara does no network or long work. I could marshal it with Invoke, but that keeps the timing unpredictable, and a plain synchronous call means the parameters are set before the method returns. The comments at the call site and on InitializeQRCodePDFContrlParas describe the thread, so they have to change to say it runs on the calling thread.

The file-loading path checks File.Exists and then reads PDFShow.IsOpening with no null check. If no viewer has been created yet, that throws. I'll add a null guard so the load is simply skipped. The authentication condition likewise dereferences ai.IsAuthenticated directly. Adding ai != null at the front lets the && chain short-circuit, so a missing authentication object falls into the not-authenticated branch instead of crashing. The rest of the condition stays as it is.

FrmSelectAuthenticationMethodV3 is shown modally and never disposed. Modal forms are not disposed automatically on close. I will dispose it right after ShowDialog. DialogResult is captured into dr first, so nothing after that reads from the form. Before disposing, I should check that the code after the dialog does not read other properties from fsam.

Tests should pin down four things. First, initialising twice and then raising OnAddSignature or OnDelSignature calls the handler once. Second, in the non-who-scan-who-sign QR case, the scan parameters are already set when initialisation returns. Third, loading with a null PDFShow and evaluating authentication with null info do not throw. Fourth, the dialog result still drives _currentPDFType the same way as before.